Several parts of the search index behave inconsistently depending on how it was built or queried. After a threaded add with finalize suppressed, finalizing leaves duplicate entries. Deleting an instance fails when the value has surrounding whitespace. The threaded add crashes unless the batches are passed as a List. It also keeps a file extension that the single-threaded add clears. Case-sensitive exact matches come back with no normalized text. The threaded and single-threaded paths, and the case-sensitive and case-insensitive ones, should give the same index contents and results.

FinalizeIndex only sorts the textual value hash lists and the instance id lists. Its own comment admits this is not enough after a threaded add with finalize suppressed. In that case the lists can hold repeated ids or hashes, and a search over them would return or count duplicates. I'm switching it to the sort-and-dedupe variants so that one finalize call leaves every list searchable, whichever add path filled it. Deduping an already distinct list should change nothing, so the single-insert case stays correct. It only does a little more work.

The threaded add reads batch sizes by casting objectDomainBatches to List<InfoObjectDomainBatch>. That throws InvalidCastException for any other ICollection. I'd rather copy the collection into a local List once, before the while loop, than change the parameter type and break callers. The copy is shallow, so it costs one array of references. It also gives stable indexing by batchIndexStart for the whole loop.

In the same threaded path, the block guarded by clearFileExtensionTypes assigns kvp.Value.FileExtension. The comment admits that the single-threaded AddInstanceToLongTextualValueDictionary sets the extension to empty for these types, so the threaded index ends up with a different extension. I'll set string.Empty there so both paths agree. The condition itself stays as it is. It fires when the incoming item has a clearing type and the existing entry has none.

DeleteIdFromInstanceIdList runs normalization but never trims StartOrPreviousValue. A value with leading or trailing whitespace then hashes differently from the stored one, probably because the add path trims first, and the delete silently misses. I'll trim before normProc runs, so the delete sees the same text the add saw. I should check that the add path really trims in that same order.

For exact hits, TextualValueNormalized is only set inside the case-insensitive branch, so a case-sensitive search leaves it unset. I'll assign the original text first and let the case-insensitive branch overwrite it with the upper-cased form. normProcTarget then works on a set value in both cases. In the email handling, firstExactEmail is a copy of result.ResultItems[0] but the list keeps the old object. I'll put the copy back at index 0 so later changes to firstExactEmail show up in the returned results. I still need to confirm that the later code expects this aliasing. At the end of the unique-terms dedupe, the dictionary entry is replaced with newList. The long-hash lists above instead update the list already stored. I'll clear kvp.Value and AddRange newList, so anyone holding the existing list reference sees the deduped contents. The capacity trim on newList then only affects the temporary list. That is probably worth trimming on kvp.Value instead, but I'll keep the behavior as is for now.

Tests should cover several cases. Finalize after a suppressed threaded add must leave id lists with no duplicates. A delete with a padded value must remove the id. The threaded add must work when given a non-List collection such as an array. Threaded and single-threaded adds must store the same extensions for the clearing types. A case-sensitive exact hit must carry a non-null TextualValueNormalized equal to the original. Finally, the unique-terms dictionary must still hold the same list instance after deduping.